The bowls in an enclosure only display how full they are, and tapping one does nothing. A player should be able to tap a food or water bowl to refill it. That is part of the basic care loop for the guests.

Right now Bowl is a view object. It swaps fill-state objects and plays a fill effect when its state changes, but it never reacts to input. The enclosure controller is gaining TryFillBowl, which checks whether the bowl is full, spends a food item for the food bowl and updates the record. So the bowl only has to pass the tap to that controller. I'll implement IPointerClickHandler, matching how Dirt, InteractableObject and AbstractBuilding handle taps. I'll reach the controller through GetComponentInParent<Enclosure>() instead of adding a serialized reference, because the bowl always sits under its enclosure.

An enclosure's Controller is null until the local player is initialized, so the tap has to check it first. The logic for full bowls and missing food stays in the controller, so Bowl stays thin. A test should check two things. A tap with no controller does nothing. A tap on a bowl that is not full reaches TryFillBowl with that bowl. Bowls probably also need colliders for the event system, and that still needs a look.